When the distance table wizard creates a new result layer, the layer gets tagged as a plain base layer with no subtype. A computed distance table should instead be classed as a user layer of the distance kind, so it appears and commits in the right domain. Also, the wizard's cancel handling should hook onto the wizard's current cancel event.

Right now, in the calculation step after result.StartTransaction("TA_Calculate_DistanceTable"), the code fills in LayerDomain and LayerSubtype on the result metadata when LayerDomain is missing or empty. It writes LayerDomain.Base together with DomainSubtype_User.None. That pairing doesn't hold together: a user subtype is put on a base domain, and the layer ends up classed as an unspecific base layer even though the user computed it as a distance table. The #9646 comment says this first domain is only there so committing after the export works. So I can choose the value; it should be LayerDomain.User with DomainSubtype_User.Distance. I leave the guard alone, so a layer that already carries a domain keeps its own.

The constructor subscribes to CancelWizardClicked. I'm changing that to CancelClicked, which I take to be the name the base wizard exposes now. I still need to check that the base class really offers that event with a matching signature. I'm also adding an alias for DistanceMatrixSettings from the Api namespace, probably to resolve an ambiguous name, in the same way GeoLengthUnit and LayerType are aliased. A test should pin down that a freshly computed distance table carries the User domain and the Distance subtype, and that a layer which already has a domain keeps it.